In the LinkEncuesta page's session check, the local variable that holds the stored session expiry string is named `x`, which says nothing about its contents. Give it a descriptive name so the read-and-parse of the expiry is clear to anyone maintaining this code. Behaviour should not change.

When a user is logged in ("Usr" is present in local storage), the page reads "SessionExpDateTime" from local storage into a string called `x` and passes it to `DateTime.Parse` to set `SessionExpDateTime`. Then it starts `sessionTimer`. The comments around this spot already explain two things: the parse depends on the current culture, and the expiry is only checked every 37 seconds. The one-letter name weakens that explanation, because a reader has to trace back to see that `x` is the raw expiry text. I am renaming it to `expiracion`, which matches the Spanish naming already used in the project.

This is a pure rename of a local. The only places to update are its declaration and its use in the parse. The culture issue stays as it is, and so does the catch that sends the user to /Login. No new test is needed. A build, plus a quick login that confirms the expiry still parses, is enough.